In this report, the October column's D cell binds to "BangDiemMonDanhGia_ForCheckInServer.Thang10" rather than the "BangDiemMonDanhGia" member used for the report's data. As a result, October values are probably not shown. Separately, the report's Form_ChonLopMon is never released when the report is disposed, so the form lingers after the report closes.

The October cell, xrTableCell_ThangMuoi_D, has a Text binding to "BangDiemMonDanhGia_ForCheckInServer.Thang10". The report's data is probably exposed under the BangDiemMonDanhGia member. If so, that path does not resolve and the October cell ends up empty or shows its placeholder text. The fix is to point the binding at "BangDiemMonDanhGia.Thang10". I still need to check that the other month cells and the data source actually use the BangDiemMonDanhGia member, and that no other binding still uses the _ForCheckInServer name.

Dispose currently releases only components. Form_ChonLopMon is held as a field of the report, so it is not released along with it. I'll dispose it inside the same disposing guard, with a null check, because the form may never have been created. A test should render the report with sample data and check that the October cell shows the Thang10 value. It should also check that disposing the report disposes Form_ChonLopMon, and that disposing works when the form is null.